In the rules screen, the local string used as the prefix glyph on section titles such as "Game Rule" and "Scoring" is named HEART, yet it holds a diamond character. The name misleads anyone reading or editing the rules layout. I want it named for what it does, a title marker, so the code reads correctly. What players see must not change.

ShowRules declares a local string HEART set to "♦︎ ", a diamond, and prepends it inside the yellow color tag of the "Game Rule" and "Scoring" headings. The name suggests a heart suit symbol, which the value is not, and someone tweaking the glyph later could be misled. I'm renaming the local to BULLET because it describes the role, a list-style marker before each heading, and stays accurate if the glyph changes. I'm not renaming it to DIAMOND, since that would tie the name to the current character.

Because the variable is local to ShowRules, only that method needs updating, and only the declaration and the two heading strings use it. The string value, color tags, font, alignment and font size all stay the same, so the rendered text is identical. The comment about Paused being set without the close listeners clearing it is unrelated, and I'm leaving it alone here. There is no behavior change to test. A quick check is that the method compiles with no leftover HEART reference and that both headings still show the diamond prefix.